In the two routines that query the client registration web services, the registration status read from the reply is kept in a local called `strretorno`. The name suggests a generic return value. It sits next to `codRetorno` and `msgRet`, which really are return values, so anyone reading the refusal checks has to trace where the variable is filled to learn that it holds the situação cadastral. The local should get a name that says what it holds, so the status checks read plainly. No behaviour, message text or return code may change.

Both consultation routines declare a local `strretorno` and clear it to an empty string before the try. They fill it only at one point: when the reader reaches the registration-status element, `xml_reader.ReadString()` goes into it. The first routine copies it into `situacao_Cadastro_Srfb`. The second, which probably serves the Sintegra query, copies it into `situacao_Cadastro_Sintegra`. From then on, every refusal check reads this local, and in the first routine so does the `msgRet` text that echoes the status lower-cased. So the variable is the situação cadastral and nothing else. The name `strretorno` hides that and makes it look like a cousin of `codRetorno`.

I am renaming it to `situacao` in both routines. That is the word the output parameters and the refusal messages already use. I considered reading `situacao_Cadastro_Srfb` and `situacao_Cadastro_Sintegra` directly in the checks and dropping the local. That would tie the check code to out parameters and make the two routines differ more than they need to. A plain rename of the local keeps the structure as it is and touches nothing callers can see. I am also leaving the duplicated `ToUpper()` calls and the `Substring` logic alone. This is about naming only, and reshaping the conditions would make the change harder to review as behaviour-neutral.

Because behaviour must not shift, I need to read the conditions carefully while renaming. In the first routine, a PJ is refused on BAIXADA, INAPTA, NULA or SUSPENSA. A PF is refused on CANCELADA, PENDENTE DE REGULARIZAÇÃO, SUSPENSA or NULA. Both refusals set `codRetorno` to 10 and return at once. In the second routine, a status shorter than 9 characters must start with "ATIV". A longer one must have "ATIV" or "HABILITAD" as its prefix. The PJ branch tests `Length < 9` first and the PF branch tests `Length >= 9` first, but the two reduce to the same rule. Every occurrence inside those expressions, including the `Substring(0,4)` and `Substring(0,9)` calls and the `ToLower()` in the messages, has to move to the new name together. Otherwise the code will not compile, or, worse, a stale name might bind to something else.

Two things still need a look. First, whether any other method in the file declares its own `strretorno`. Those are separate locals, and they stay as they are unless they also hold a status. Second, whether `situacao` already names a field or parameter in either method's scope. A clash with a parameter would fail the build. A field of that name would quietly be shadowed, which is harmless here but worth knowing. The output parameters are `situacao_Cadastro_Srfb` and `situacao_Cadastro_Sintegra`, so they do not collide.

Nothing outside these two methods has to change, since a local's name is invisible to callers. The comments near the checks already speak of the status rather than of a return string, so they read correctly after the rename.

A test should pin down that results are the same before and after. Feed each routine canned replies and check the codes and messages. For the first routine, "SUSPENSA" should give code 10 with the status lower-cased in `msgRet`. For the second, "Ativo" and "Habilitado" should pass and "Baixado" should give code 10. Both should cover PJ and PF. The tests should also confirm that when the caller passes "S", a refused status does not stop the call, and that the situação output parameter still carries the raw status text.